MKV files written by the muxer have broken timing after the first batch of GOPs. Because each track's running time restarts at every batch, new clusters get timecodes near zero, and block timecodes no longer measure from their cluster. The result is that playback jumps or seeks wrongly. Clusters should carry absolute segment timecodes, and each block should hold its offset from its own cluster, so that files play and seek correctly all the way through.

Right now the batch loop resets every entry in m_StreamTime to zero, so a stream's time is relative to the batch start. Yet the code that opens a new CQCluster writes that relative stream time as the cluster's Timecode, while it sets m_ClusterTime to m_Duration, which is probably the absolute start of the batch. The block Timecode is also set to the raw relative stream time, not to a difference from the cluster. So in every batch after the first, the cluster timecodes go back toward zero. Any block whose cluster did not start at the batch start has the wrong offset.

I'll make the absolute time, m_Duration plus m_StreamTime[stream], the single reference point. A new cluster gets that value both as its Timecode in milliseconds and as m_ClusterTime. Each block then stores the absolute time minus m_ClusterTime. I keep the per-batch reset because the rest of the batch logic relies on relative stream times, and I only update the comment to match. The block offset is a signed short, so a cluster must still span less than about 32.7 s. The subtraction does not guard against that, so the cluster-splitting condition still needs a check. Whatever advances m_Duration between batches also needs a look. A test should mux two or more batches and check that cluster timecodes only ever increase. It should also check that each block's cluster timecode plus its offset matches the frame's expected presentation time.